When extra shift work is exported to Excel, column E (the HOD amount) is filled even when no HOD amount has been recorded. An unset value shows up as a large negative figure in days or hours. Column E should stay empty in that case, so the sheet shows only real values.

In the export loop over exList, each row writes column D from amount and column E from hodAmount. Both are divided by 8 and suffixed "d" in one branch, or divided by 60 and suffixed "h" in the other. Both use the format "##.##". hodAmount appears to use -9999 as a "not set" marker, although where that value is assigned still needs a look. Because column E is written unconditionally, the marker becomes a large negative "…d" or "…h" figure in the sheet.

I plan to guard only the column E writes in both branches with a check that hodAmount is not -9999, and leave column D unchanged. The prime columns F and G already follow this write-only-when-meaningful pattern with their "> 0" checks. I'm not using "> 0" for E because I'm not sure a zero HOD amount should be hidden. A test should export one entry whose hodAmount is -9999 and one with a real value. It should check that E is blank for the first and formatted in both the day and hour modes for the second.